Service-management comments (SMNOTIZEN rows) belonging to another company need to be protected from writes through the ServiceManagementComment endpoint. A PUT, PATCH or DELETE aimed at a comment whose FirmaID is not the caller's company must fail and leave the stored text untouched. A regression test should pin this down.

The ServiceManagementComment endpoint resolves a comment by its id and then overwrites, patches or deletes it. What I want to guarantee is that the resolving step is scoped to the current company, so a row seeded with FirmaID "002" cannot be modified by id alone. I am not changing the handlers here. The test file only, so I assume the scoping already exists and I am locking it in. If it turns out not to hold, the fix still needs a look in the handler code. I am not asserting it as fact here.

For the test I seed one SMNOTIZEN row for company "002" with the id "00200000000971", then send a PUT, a PATCH and a DELETE with that id. DELETE carries its body through JsonContent, because there is no convenience helper for it. I only check that each response is not a success, rather than a specific status code, since 404 and 403 are both reasonable. The important assertion is that SMNotizText still reads "Other company" afterwards. That catches any partial write even if the status code were wrong.